Writing or reading a saved panel layout (GridLayoutInfo, DragPanelInfo and their wrapper types) fails on a runtime that has no WPF. The layout should serialise the same way there, and existing saved layouts must keep loading unchanged.

Today DragPanelInfo, GridLayoutInfo, ThicknessWrapper and BrushWrapper carry a bare [DataContract], so the data-contract serialiser works out the XML namespace itself. To do that it probably looks at the assembly's attributes, such as ContractNamespace or XmlnsDefinition, and loading those pulls in WPF types. On a machine without WPF that lookup throws before any layout is written. The wrapper types were already made free of WPF types, so this lookup is probably the remaining dependency.

I'll set Namespace explicitly on every contract in the graph, using the default value derived from the CLR namespace ELRIVEL.Controls. Because it is the same value, the XML stays the same and old files still match. Renaming the namespace or adding an assembly-level mapping would both break stored layouts. I need to check that no other [DataContract] type reachable from GridLayoutInfo is left bare. A test should round-trip a layout and compare its XML against a layout file saved before the change.